When deleting jobs and saving the King jobs configuration, any failure to open or write the configuration XML file crashes the form with an unhandled exception. The user should instead get a clear message that the configuration was not saved, and the application should keep running.

Right now the method deletes the selected jobs, calls AcceptChanges on dsKINGJOBS_CONFIG, and then creates the XmlWriter for kingjobs_configuraties.xml under SaveConfigLocation before the try block starts. If that location is missing, read-only or locked, XmlWriter.Create throws and nothing handles it. The try/finally around WriteXml only guarantees Close. It never catches anything, so a failed write also escapes, and RefreshList is skipped either way.

I'll move the writer creation inside the try block and start the variable at null. I'll add a catch that shows a MessageBox with "Configuratie niet opgeslagen - " plus the exception message. The finally block then closes the writer only if it was created, which avoids a NullReferenceException that would hide the real error. Because the exception is now caught, RefreshList still runs after a failed save. The in-memory dataset is already accepted, so the list will show the deletions even though the file was not written. A test should point SaveConfigLocation at an unwritable path and check that a message appears and no exception propagates.